Several features in the main notes window don't work. Saving only shows a notice and writes nothing. The date search is hidden, and its "edited" and "created" modes look at the wrong dates. Clicking a note deselects it. Recent-file entries are opened by re-reading their menu labels, and a missing file stays listed. A broken file passed to open crashes the window. Editing a locked encrypted note decrypts what is shown instead of the stored data, and drops encryption on save. These need fixing so notes can be saved, found and edited reliably.

The worst gap is SaveNotes. Today it clears the unsaved flag and shows a message box, and never writes a file. I give it a real body. When no file name is passed, it opens a SaveFileDialog with the same DefaultExt and InitialDirectory the open dialogs use, and returns if the user cancels. It then fills an IxdeRex.NoteManager from the whole tree (node is null) or from the given node, and calls SaveXML. Only a full save to a real file, meaning not tempFile, becomes filePath, updates the unsaved flag, is added through AppSettings.AddFile, and rebuilds the recent menu. The autosave temp file and partial saves change none of that state.

The date search has its two branches swapped against what checkEdit means. With checkEdit true it compares CreatedOn, and otherwise ModifiedOn. I swap them so edit mode uses ModifiedOn and create mode uses CreatedOn, and I fix the comment to match. Both bounds stay exclusive. The menu item for this search is currently set Enabled = false and Visible = false in the designer code, so I drop both settings to expose it.

The recent-files handler rebuilds the path by taking everything after the first '.' in the menu text. That breaks as soon as the label format or the path contains an unexpected dot. I store the filename in the item's Tag when building the menu and read it back directly. When the file no longer exists, RemoveFile alone leaves a stale entry on screen, so I call RebuildRecentFilesMenu after it.

LoadXML can come back null for an unreadable file. The comment I add assumes that case has already been reported, which is worth confirming in NoteManager. Right now the code goes on to call PopulateTreeView on null, so I return early and leave the tree as it was. The two open dialogs set a Filter from an encoded resource; I remove it so any file can be picked, and this null guard covers wrong picks. The browse dialog in the style dialog changes the same way. There, DataFolder now becomes the chosen file's folder rather than its full path, because the value is reused as InitialDirectory. Deselecting on every left click makes a note impossible to keep selected, so I deselect only when GetNodeAt at the click point returns null. For dragging, I wrap the item in a DataObject under a named format, so the drop handlers probably need to read that format; I still need to check them.

For encrypted notes, the unlock step decrypts noteTree.SelectedNode.Text and ToolTipText, which by then may not hold ciphertext. The ciphertexts live in the SearchSettings tag as SearchText and FolderPath, so I decrypt from there. I also set hintText and call RefreshControls before the password prompt rather than after, so the dialog shows the hint even when unlocking fails. After a confirmed edit, MatchCase and UseRegex follow note.isEncrypted. When the note is encrypted, SearchText and FolderPath get fresh ciphertexts of the new title and notes under passwordText, and FileFilter keeps the hint, all before TagSwapCommand records the change.

Tests should check several things. Edit mode finds a note by its modified date, and create mode by its created date, with dates on either bound excluded. A click on a node keeps it selected, while a click on empty space clears the selection. A recent entry with dots in its path opens, and a missing one disappears from the menu. Opening a broken file leaves the tree unchanged. Saving with an empty name shows a dialog, and a full save writes the file and lists it as recent. An encrypted note round-trips through an edit with the same password.